Many client source files have piled up using directives that nothing in them references, such as selector, enumeration and proxy namespaces. This clutters the headers, hides the real dependencies between modules, and adds compiler or IDE noise. Trim each file down to the imports it actually needs, with no change in behavior.

In the StockManage BusinessManage file, the header imports IndustryTradeServer.StockManage.BusinessManage.Enumeration, IndustryTradeClient.PtypeManage.Selector, ClientCommonLibrary.Baseinfo.Selector and IndustryTradeClient.StockManage.Bills.Selector. As far as I can tell, the body uses none of their types. The same leftover pattern shows up in the Warning, SaleManage, CAManage, PAManage and selector files, so I'm treating this as one cleanup pass across the client instead of fixing files one at a time. I keep every namespace the code does touch, for example the BusinessManage proxy, Carpa.Collections and the ClientCommonLibrary common and bills namespaces.

The risk is extension methods and implicitly resolved types. Removing an import that supplies an extension method compiles only if another using still brings that method in, so I need to check each removal against a full build rather than just reading the file. In BillSaleAction, becoming partial means the oldBTypeId, oldSettleBtypeId and FMulSettledData fields probably move into another part of the class. I need to confirm they are still declared somewhere. The test here is a clean build with no new errors and unchanged runtime behavior.